When the PC suspends twice in a row before resuming, the resume restarts none of the background timers (notice, folder sync, backup, force logout), and the list-CSV auto-delete timer does not come back either. After any number of suspends, a resume should restore whatever was running before the first suspend.

Today suspendBackground always creates a fresh m_cSuspendedTimers list. It then adds every timer that is still enabled, stops it, and records AutoDelListCSVTimer into m_bSuspendedAutoDelListCSVTimer before clearing that flag. On a second suspend with no resume in between, every timer is already stopped and the auto-delete flag is already false. The new empty list and the false flag overwrite what the first suspend saved, so resume finds nothing to restart. My fix is to create the list and capture the auto-delete state only when m_cSuspendedTimers is null. The loop can keep running each time, since it only adds timers that are still enabled. Setting AutoDelListCSVTimer to false on every call stays harmless. This relies on resume setting m_cSuspendedTimers back to null, and I still need to check that it does.

The same suspend path cancels the upload and download workers. CancelAsync alone does not stop child uploads that are queued or the recursive download loop, so those need a pending-cancel check too. The test should suspend twice while an upload is waiting and confirm that no files reach the server. It should also confirm that tmrNotice is disabled after the suspends and enabled again after the resume.